The RegisterService data-access methods spell out System.Data.Entity.EntityState in full every time they set an entity's state. This makes them noisy and harder to read. I want them to use the short EntityState name, matching a wider tidy-up of fully qualified names across the solution, with no change in behaviour.

Each method here opens a RegisterContext, sets the entity's state through context.Entry(...).State using the fully qualified System.Data.Entity.EntityState, and calls SaveChanges. That covers the add-then-renumber path that builds RegNO from GroupID and a count of earlier RegIDs, the plain update, and the log insert that is followed by UpdateRegister(r). The full namespace adds nothing but length. The same cleanup is going on in other files, such as the route config's UrlParameter.Optional and the controller's WebMember/MemberHelper references, so this file should follow suit.

I'll write plain EntityState.Added and EntityState.Modified. That only compiles if a using for System.Data.Entity is in scope, so the file's usings still need a check and possibly an addition. I also need to make sure no other imported namespace brings in a different EntityState, which would make the name ambiguous. Nothing at runtime should change, so a successful build is the real check. A quick add-then-renumber run confirming RegNO still comes out the same would settle it.